When a tracked screen's process has already exited, the launcher sometimes gets an error saying it "can't find" the process. It treats this as a real failure, so the dead screen is never cleaned up. That error should be handled the same way as the existing "was not found" and "is not running" cases.

In the first catch block, the code currently posts to the removeinactivescreen endpoint on ServerUrl only when the exception message contains "was not found". The second catch block adds processId to pidToUpdate only when the lowercased message contains "is not running". Both checks exist to detect that the process is gone. Some lookups evidently fail with a message containing "Can't find process" instead, probably because a different call or platform path produces it. That message matches neither check, so the stale screen lingers and its pid is never queued for update.

The smallest fix is to widen each condition with an OR for the new phrase. Matching on exception types might be cleaner, but the existing code already keys off message text, and I don't want to change how the other cases are handled. In the first block I match the exact casing "Can't find process". In the second I compare against the lowercased form "can't find process" to fit its ToLower call. A test should check that a "Can't find process" exception triggers the removal request and adds the pid to pidToUpdate. It should also check that unrelated exceptions still do neither.